The modem, audio and video device collections each carry their own copy of the same WMI change-watching and refresh logic. I want that behaviour defined once, so every device list refreshes and reports updates the same way. I also want new providers to get it without copying boilerplate.

Today WMIModemCollection, and likewise the audio and video collections, builds its own ManagementEventWatcher in the constructor. Each uses a WQL query on __InstanceOperationEvent WITHIN 5 for its WMI class. Each also has a watcher_EventArrived handler that locks the collection, calls Clear and load, and then calls Update. That makes three near-identical copies. The base class WatchedCollection exposes the watcher field as protected, so any subclass can set it however it likes. The only thing that really differs between providers is the class name and how a row is read.

I'll move the whole sequence into a protected Watch(wmiClass, read) on WatchedCollection. It calls read once, builds the query from wmiClass, and on each event runs Clear and read under the lock before raising OnUpdate. The watcher field then becomes private, and the separate Update method is no longer needed. The modem constructor reduces to Watch("Win32_POTSModem", load). The audio and video collections change the same way. If any other code calls Update or sets watcher, it would break, so that still needs a check. A test should confirm that the first load happens in the constructor. It should also confirm that an event clears and reloads the list before OnUpdate fires.